The transfer view in OffShoot gives no indication of how much time a running transfer has left. Users want a time-remaining figure while a transfer is in progress, once its speed allows an estimate, and no stale or made-up value otherwise.

The job already exposes TransferInProgress and ExpectedTimeRemaining. By its convention, a negative ExpectedTimeRemaining means no estimate exists yet, for example before enough speed data has come in. So the view model needs a small method that sets TransferETA from those two values, alongside the existing code that sets TransferInfo and EllipsisVisible. I want the string empty whenever Job is null, the transfer is not in progress, or the estimate is negative. A zero TimeSpan still counts as a valid estimate, because the comparison is greater-than-or-equal. For the text I reuse the ToFormattedString extension from the shared Formatting utilities instead of writing new formatting here, so durations look the same as elsewhere.

Other places still need attention. Probably the callers that react to job progress and state changes have to call SetETA, and the view needs to bind to TransferETA. A test should check four cases: null job gives empty, not in progress gives empty, negative estimate gives empty, and a positive estimate gives the formatted string.